The method that loads the ending scene in I_Intro_End is misspelled as "LoadEdingScene". The name should read correctly. The scheduled load at 9 seconds must still fire, and cancelling the ending must still stop both the load and the pending darkening.

Right now the method that removes the snow and loads the ending is named LoadEdingScene. It is referenced by string in three places: the Invoke that schedules it at 9 seconds, and the IsInvoking and CancelInvoke calls in CancelLoadEnding. Unity resolves these names by reflection, so the compiler does not catch a mismatch. If I rename the method and miss one of the strings, the Invoke quietly finds nothing and the scene never loads. The same miss in CancelLoadEnding would leave a cancelled ending still loading. So the method and all three strings change together to LoadEndingScene. Switching to nameof would be sturdier, but that depends on the C# version the project targets, which I still need to check. Matching strings keep the change minimal.

Other scripts may call this method by name, for example through SendMessage. I need to search the project for "LoadEdingScene" and fix any hits. A test should pin down two things. Triggering the ending loads the ending scene after 9 seconds, with ToDark at 7. Calling CancelLoadEnding before 9 seconds prevents the load.